The completion callback for the operate-log backup names its parameter `resul`, which looks like a misspelling of "result". It makes the backup success/error handling harder to read and search. Please rename the parameter to the intended word, with no change in behavior.

The completion lambda passed after the backup work takes a single parameter called `resul`. It sets the current language from `ctx`, then checks `resul.Success`. On success it logs "OperateLogListPlugIn backup success" at info level. Otherwise it logs the error message along with `resul.Exception`. The name is a truncated "result" and does not help anyone reading or grepping the code. I rename it to `result` and update both uses inside the lambda. The parameter is local to the lambda, so nothing outside the callback can depend on its name.

I am not touching the log texts, the `CultureInfoUtils.SetCurrentLanguage(ctx)` call, or the branching. A test would only need to confirm that success still logs the info message and failure still passes the exception through. Since this is purely a rename, compiling cleanly is the main check. I should still make sure no other `resul` or `result` identifier in the enclosing scope shadows or conflicts with the new name.